The free-spin display methods take an integer parameter named just `num`, which says nothing about what the number means. Callers and readers have to dig into the body to learn it is the free-spin count. The parameter should have a descriptive name, and behaviour must stay exactly the same.

`PlayFreeMsg(bool logo, int num = 10)` sets the message sprite and number offset from `logo`. It then passes `num` to `m_LogoNum.SetNum`. `SetFreeSpin(int num)` forwards its argument to `m_FreeSpinNum.SetNum`. In both methods the value is the number of free spins shown, but the name `num` hides that, and it also clashes a little with the `*Num` widget fields it is handed to. I'll rename the parameter to `freeSpins` in both methods. I'll keep the default of 10 and the positional order, so existing positional calls compile and behave as before.

The one real risk is callers that use named arguments, such as `num: 5`. Those would stop compiling, so I need to search the project for any such call sites and update them. The rest of the logic stays the same, including the sprite names, the offsets, `m_iStep` and the idle alpha. A test only needs to confirm that the value passed in still reaches the corresponding `SetNum` call, and that the default of 10 still applies when the argument is left out.